The service classes are registered under a mix of old, inconsistent lifetime-scope names, such as PerBusinessObject, PerDependency, Container, Request and InstancePerRequest. The registrations need to use the consolidated lifetime names instead, so that injection configuration is uniform and keeps compiling and resolving. PreconditionServices is one of these classes.

PreconditionServices is marked with DefaultInterfaceImplementation using LifetimeScopeType.PerBusinessObject. Across the services, lifetimes are being normalized onto a smaller vocabulary. Other classes move from PerDependency to Transient and from Container to Singleton. Classes that were per business object or per request become LifetimeScoped. PreconditionServices belongs with the per-business-object group, so its value becomes LifetimeScoped, the same as RuleTableServices next to it. I keep the attribute form unchanged and only swap the enum value. Whether LifetimeScoped actually matches the old per-business-object sharing for the injected IPolicyRuleOverrideHelper is something I still need to check in the container setup.

The using for Prirenor.MD.BusinessEntities.MetadataEntity.Policies also goes. I expect nothing in this class needs it, because the base type is already written qualified as BusinessEntities.Policies.Precondition. A build will confirm that. The summary comment still says "once per business object". A resolution test should check that IPreconditionServices resolves to PreconditionServices and returns the same instance within a single scope.